Several local variables in this prescription-rendering code have names that describe something other than what they hold. A decoded queue-parameter dictionary is called `sqlParameters`. Render engines are called `ied`. The recipe bitmap is `tb`. PDF bytes are `rtfBase64`. A CDA XML document is `queryResult`. An out parameter that returns the engine's PDF source is `bitmapdata`. These names mislead anyone reading or maintaining the code. Each one should describe what the variable actually holds, and the doc comment that mentions the out parameter should match. Behaviour must stay exactly the same.

This is a pure naming cleanup. Several locals in the rendering helpers carry names that describe something they are not. In the watermark branch, `QueueParameterExtensionMethods.DecodeParameters(rowRicetta.DataExt)` returns queue parameters, yet the variable is called `sqlParameters`. That suggests a database query is involved when the code only reads "Servizio" to test for "SAASPE". The PDF render engine instances are named `ied` in two places, and the name says nothing. In `ImageFromPrintBuffer` the bitmap being built and returned is `tb`. The brush that paints the background white is `dummyBrush`, even though it plainly fills with 255,255,255.

The worst case is `ImageFromRTF`. There `MillePdf.Utils.RtfToPdfStream` produces a PDF stream, also named `tb`, and its bytes are stored in `rtfBase64`. Those bytes are neither RTF nor base64. The name could lead someone to re-encode or decode them before passing them to `pdfRen.Render`. The rename to `pdfStream` and `pdfBytes` removes that trap.

Likewise, `_render_pdf_to_image` has an out parameter called `bitmapdata`, but the method assigns it `PdfSource` from the engine. The doc comment already says it returns the engine's PDF source bytes "through bitmapdata". I will rename it to `pdfSource` and update the comment so the wording matches. Because it is an out parameter of a private method, its callers are all in this class. The rename should not break them, but I still want to check that no caller uses a named argument for it.

In the CDA viewer path, `queryResult` holds the UTF-8 text decoded from the base64 "PublImpegnativa" parameter. When that is empty it falls back to "PublImpegnativaPerAnteprimaPromemoria". The result is then fed to `MilleUtils.TransformXml`. Calling it `cdaXml` matches the adjacent comment about showing the original CDA. I am leaving `_xslFileName` alone even though it ends up holding XSL content rather than a file name. Fixing that would mean changing how it is reassigned, which goes beyond a rename. I also leave the existing Italian comments and the odd layout of the SAASPE `if`, including the blank line before `g.DrawString`, exactly as they are.

I considered a broader refactor, such as extracting the render-engine usage into a helper, since `PdfRenderEngine` is created in several places. I decided against it. The goal is readability without risk, and every renamed identifier here is local or a private parameter, so the edit cannot change behaviour. The nested `Graphics ricetta` and `var ricetta` names also read oddly. I keep them because they at least relate to the recipe resource and are not actively wrong.

Nothing outside these methods should need touching. The one thing I will confirm is that each old name was fully replaced within its scope, especially `tb` in `ImageFromPrintBuffer`, which is used from the constructor branch through the final `return`. Tests are not really the point of a rename. The existing behaviour is what a test should pin down. A SAASPE row still gets the "DA CANCELLARE" stamp. `ImageFromPrintBuffer` with `noBackgroundImage` still returns a white bitmap sized like the `ricetta` resource. `ImageFromRTF` still renders. `_render_pdf_to_image` still returns a non-null `PdfSource`. A clean compile is the main check.